Obdero's rune pieces offer no way to deal with raids. Players cannot start or end a raid at a chosen spot, and they cannot tune how long raids last, how big their groups are, or how often automatic raids roll in a given world. We want a Raid Rune that does this. Its settings should be saved per world, and a raid should only start in a biome where it can actually happen. The runes should also look like Valheim lore stones with glyphs in each rune's own colour, not like wards. The Lodestone Magnet should carry a visible pendant. An icon file named after a piece's id, placed in the plug-in's icons folder, should replace that piece's default ward icon.

The test class already builds pieces at `Site` and drives their windows with `Press`, `Shown` and `GUIStandIn.Slide`. Its teardown unequips items, removes the items it gave, destroys the objects it built, and clears item drops within 40 units of `Site`. That was enough while no test spawned creatures. A raid spawns its groups further out, so teardown also has to destroy every non-player `Character` within 150 units. Otherwise raiders from one test would wander into the next.

For the Raid Rune I want one test that walks the whole flow through the window, not many small ones, because the rune keeps state between steps. The test waits 11 seconds before the first interaction, since the rune recharges 10 seconds after a raid and another test may have just ended one. It pages with ">" to the Black Forest troll raid and checks that a Meadows rune refuses it with "This raid requires a rune in BlackForest." and that no event starts. It then pages back to the Eikthyr army, starts it, and checks that `m_pos` equals the rune's position. Ending the raid goes through a confirmation step.

The settings part should pin exact numbers, so that scaling is proven to work from the template and not from an already-scaled event. Duration at 150 % of 90 seconds must give 135. Group size at 200 % of 2–4 must give 4–8. After saving, the file under the local save path, in `ValreFen/RaidRunes`, named by the world UID in hex, must be 22 bytes long. That pins the record layout, which is probably worth catching if the format changes.

Automatic raids need the custom schedule: a one-minute interval at 100 % chance. After moving the player 9 units away, the window has to close, which checks the rune's reach. Running 61 seconds must then produce an Eikthyr raid that still lasts 135 seconds, so the saved settings apply to scheduled raids as well. The settings file outlives the test and every test shares the world, so the test ends by restoring 100 %, 100 %, 46 minutes and 20 %, switching the custom schedule back off, and saving.

The art test checks each rune prefab. The lore-stone child should hold only the two full-detail renderers, `RuneStone` and `RuneStone_runes`. Only the glyph material is replaced, it is named after the rune, and its emission is the glyph colour times 1.8. The boulder keeps `stone_boulder`. The ward's `new` mesh is hidden, the stone is scaled to 0.5 in height, the single enabled box collider is 1.5 high, and the light takes the glyph colour. A log line confirms the fit. The magnet's `attach` renderer is hidden, and the pendant's children are iron, bronze and blackmetal.

For icons, I build a minimal 8×8 PNG in the test with zeroed CRCs. That probably holds up only if the image loader does not verify checksums, and I still need to confirm this. The test writes the PNG to the plug-in's icons folder and reruns `ZoneSystem.Start` through reflection to mimic the next world load, then deletes the file in a `finally`. Before the file exists, the recycler's icon must be 64 wide; afterwards it must be 8. The same reload must not add a second lore stone or a second pendant, which pins idempotent fitting.